The app builds every file and folder path by gluing Windows backslashes onto strings. This covers bundled resources under TrFiles (Scripts, Datas, Includes), the per-user app-data tree (SQLite copy, web cache, JSON, language, logs, WebView2 runtime folders), per-user JSON files and the local web API script URL. On any non-Windows host these paths come out wrong. A backslash there is just a character in a file name, so lookups fail and directories land in odd places. Paths and that URL should resolve correctly on every platform the app targets, and Windows should keep working as it does now.

Today QiUtil builds paths by plain string concatenation with "\\". getFileRootPath appends "\\TrFiles" to Environment.CurrentDirectory. getScriptFilePath, getDataFilePath (both overloads) and getIncludeFilePath then add "\\Scripts\\", "\\Datas\\" and "\\Includes\\". getAppRootPath takes the ApplicationData folder and appends QiGlobal.ROOTPATH with a backslash. Everything under it follows the same pattern: getSqlitePath, getViewCacheRootPath, the per-chat cache path, the cache cleanup path, getUserJsonDir, getUserSelfJsonPath, getUserLangDir, getLogsPath, and both WebView2 runtime helpers. Several of these call Directory.Exists and CreateDirectory, and getSqlitePath copies the bundled database with File.Copy, all on the resulting string.

The cause is simple. On Linux and macOS a backslash is not a separator. "…/TrFiles\\Datas\\x.db" names one file with backslashes in its name. The existence checks fail, CreateDirectory makes oddly named folders, and the SQLite copy targets a path that does not exist. The bundled Scripts and Includes lookups fail the same way.

I could move everything to Path.Combine, which is the idiomatic fix. But these helpers keep trailing-separator prefixes like "/Scripts/" that later get concatenated with file names inside switch statements. Reworking each branch is more churn than the problem needs. Windows APIs accept the forward slash as a separator, and POSIX requires it, so swapping the literal "\\" for "/" keeps the current shape of each expression while working everywhere. It is the smallest change that fixes the behavior. Path.Combine can come later if wanted.

Edge cases matter here. On Windows the strings become mixed, such as "C:\\Users\\…\\AppData\\Roaming/root/logs". The file APIs accept that, but anything that compares paths as strings, or shows them to users, will now see forward slashes. I should look for path equality checks or display code elsewhere. Anything that hands these paths to an external process or WebView2 as a runtime folder probably copes, but the WebView2 runtime path deserves a check. The recursive delete of a chat's cache folder now targets the forward-slash path. It still depends on the chatId not being empty, which the guard already enforces.

Callers outside QiUtil concatenate the same way, so they have to change together. The platform JSON path and the "lang_" file in the Trans code, the current-user and remind JSON paths in the Data code, and "fastset.json" in the FastMessage code all append "\\". There is also the local web API call that builds "script\\" + code onto getWebApiUrl(). That one is a URL, not a file path, and a backslash there is simply wrong, so it becomes "script/". I should grep the project for any remaining "\\" concatenations. The switch branches that append file names after the directory prefixes probably use bare names, but they still need a look.

A test should call getFileRootPath, getScriptFilePath, getDataFilePath and getIncludeFilePath and assert that the results contain no backslash beyond what the base directory itself supplies. On a POSIX runner, File.Exists should hold for the bundled database and scripts. Another test should point ApplicationData at a temp location, or just run on the runner's default, and check that getLogsPath, getUserJsonDir and getViewCacheRootPath each create a real nested directory. It should also check that getSqlitePath produces an existing file after copying. Finally, the API URL should end in "script/" followed by the code.